In the rendezvous-phasing search, the loop variable that counts how many laps the target makes before reaching the burn point is called `sign`. The name misleads readers into thinking it is a ±1 direction. Rename it so the code and its comment say what the value really is, with no change in behaviour.

Inside the k loop, which runs k from 1 to 8, the inner foreach walks over k and k + 1. It uses that value as the number of whole target revolutions in Ut = (2π·value − theta0) / nT. So the value is a lap count, but it is named `sign`, and the comment above it repeats that name. Anyone reading the orbit math would expect a sign to be ±1 and might suspect a bug, or "fix" it into one. The variable is only used in Ut and in the comment, so renaming it to `laps` in the declaration, the Ut expression and the comment covers everything. Nothing else in the file seems to reference it, though I should grep to be sure.

The results do not change. The `Ut <= 0` skip, the P = Ut / k period and the aT calculation stay exactly as they are. No new test is needed. Any existing rendezvous tests should still pass unchanged, which confirms the change is purely a rename.